The custom fields dialog has three problems. If its tables cannot be read from the database, an error is shown but the dialog then fails instead of opening empty. The first Save for a table that has never been registered leaves that table's key-column record without a column name or type. And after Save stops on an invalid property name, clicking Save again writes the rows that were already saved a second time.

Today dtProperties has no value until ReadFields loads it. When loading fails, the error message appears and the form still goes on to use a null table. I'll create it as an empty DataTable when it is declared. A failed load then leaves an empty grid and the dialog still opens, which is what a database without the custom fields tables should give.

In the save path, the branch that adds and reads tblCFTC handles a table with no record yet. The record added earlier for a newly registered table falls into the plain Read branch, so its ColumnName stays empty. When ColumnName has length zero, I'll fill in PKColumnName, TypeId 4 and the Integer type name, then call Edit. On the save loop, a row saved before the invalid name stops the loop still has its changed state, so the next Save inserts it again. Calling AcceptChanges on each row once it is written fixes that. A test should add a valid row followed by an invalid one and save twice, then check that the names come back in order with no duplicates and that there is exactly one key-column record, set to PersonId, 4, Integer. It should also open the form against an empty database and check that one error dialog appears.